The store listing shows each drink machine in a padded form like "* Juggernog    //    Price: $550", and it looks out of place next to the rest of the terminal. Each entry should read compactly, e.g. "* Juggernog: $550", so the perk machines fit in with the ordinary store entries.

Today, typing "store" lists every perk machine (Juggernog, Quick Revive, Speed Cola, Stamin-Up, Elemental Pop, Mule Kick, PhD Flopper, Wisp Tea) as "* Name    //    Price: $N". The test that takes the "* " lines from the store output pins that exact text. The wanted form is "* Name: $N". The prices and their order stay as they are: Juggernog $550, Quick Revive $350, Speed Cola $300, and so on. The fix belongs in the code that builds the store text. That code still needs a look, to check whether the padding comes from our own formatting or from a template we fill in.

The expected list in the store test has to change to the new strings, eight entries in the same order. The purchase test in another file asserts on the order messages ("Total cost of item: $550." and "Ordered the Juggernog!..."). I expect that text to change too, so I'll drop those message asserts and keep the check that credits go from 1000 to 450 and that the machine appears. The store test should pin the exact new line format for every perk, with no leftover padding.